The "New Font" menu item does nothing when clicked, so there is no way to start a blank font without restarting or importing one. Choosing it should reset the editor to a fresh empty font. All controls should reflect that font, and the glyph painter should use the new font's height even when no glyph is selected.

The menuNewFont item is set up with its index and text, but no Click handler is wired to it, so selecting it has no effect. Importing a font already works the other way: it replaces currentFont with a new GAPIFont built from the dialog's font and then calls updateControls. For a new font I follow the same pattern, wiring a Click handler that assigns a fresh GAPIFont from its parameterless constructor and calls updateControls. That constructor probably exists already, but it still needs a look. Resetting each control by hand would duplicate what updateControls already does, so I reuse it.

One gap in updateControls matters more for a new font. When the selected character has no glyph, the painter and width slider keep whatever they showed before. In a blank font that is likely every character. The painter would then keep the previous font's height, so I set the painter's height from currentFont.getHeight() before the glyph check and reword the comment to match. A test should check that after New Font the painter height equals the new font's height when the selected character has no glyph, and that the sliders show the new font's spacing values.